The members of the COM-facing OutEnvars.HKEY enum repeat the enum's own name (HKEY.HKEY_LOCAL_MACHINE and the like), which is redundant and awkward for callers. The members should be named without the prefix, such as HKEY.LOCAL_MACHINE and HKEY.CURRENT_USER. RegistroWindows has to keep accepting all seven root keys and mapping each one to the right registry hive.

RegistroWindows takes the caller's outerRootKey and switches over the seven OutEnvars.HKEY members, from HKEY_CLASSES_ROOT to HKEY_DYN_DATA. Each branch sets innerRootKey to the matching Microsoft.Win32.RegistryHive value. COM callers can pass any integer, so Case Else rejects anything outside those seven by going through the property. Once the enum members lose their HKEY_ prefix, those seven Case labels stop compiling. So here I only rename the labels, keeping each one paired with the same hive: CLASSES_ROOT to ClassesRoot, CURRENT_USER to CurrentUser, and so on down to DYN_DATA to DynData. The Case Else path doesn't change.

The rename only touches names. A COM client that passes the integer still lands in the same branch, as long as the enum's numeric values stay as they are in the enum's own file. I still need to check that, and also check whether any other code refers to the old member names, such as VB6 or script clients, documentation, or reflection-based copying between library and COM enums. A test should pass each of the seven members and confirm that the resulting hive matches the old mapping. It should also pass an integer outside the enum and confirm that Case Else still rejects it.